The IL hook events for EntityStates.CaptainSupplyDrop.PlatingBuffMainState do not build. These are GetContextString, GetInteractability, OnInteractionBegin and the constructor. Each one names an On hook delegate type as the generic argument to HookEndpointManager.Modify and Unmodify, but no such On delegate exists for these methods. Other IL classes have the same problem, among them ShockState, Engi's WaitForStick and Railgunner's WindUpScopeHeavy. I want these IL events to compile and to keep working as before: adding a manipulator edits the target method, and removing it undoes the edit. The doc comments should describe what the events actually do.

Each IL event in PlatingBuffMainState has an add and a remove accessor. Each accessor looks up the target with reflection: GetMethod for the three Interactor-taking methods, and GetConstructor with an empty Type array for the constructor. The flags are Public, NonPublic and Instance. The accessor then passes the resulting MethodBase and the ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. The problem is the generic argument on those calls. It names types such as On.EntityStates.CaptainSupplyDrop.PlatingBuffMainState.hook_GetContextString and hook_ctor, which do not exist for this class. The IL class therefore depends on an On counterpart that was never declared. The summary comment even says the type argument is the matching On delegate type, which is not true.

The manipulator itself never uses that type argument. The real inputs are the MethodBase and the delegate. As I understand it, the generic overload only associates the edit with an On delegate type, and a non-generic overload of Modify and Unmodify takes just the method and the delegate. Dropping the type argument therefore removes the dangling reference and leaves the actual hooking unchanged. I should still confirm that the non-generic overloads behave the same way for IL manipulators in the HookEndpointManager version we build against.

The code suggests another route: declare the missing On delegate types so the generic calls resolve. I don't want to do that. It would add hook_* delegates whose only job is to satisfy a type argument. Their signatures would have to be guessed to match each method, and they would suggest an On API that doesn't really exist for these states. The non-generic call is the smaller and more honest fix.

Some behaviour stays the same and should stay the same. The reflection lookups keep the same names, flags and parameter arrays. The single-Interactor overload is still the only match for the three methods, and the parameterless constructor is still the only match for ctor. GetMethod can still return null when nothing matches that name and signature, in which case the edit has no target, just as before. The remove accessor still repeats the lookup and still needs the exact delegate instance that was added. A fresh lambda with equal code will not undo an earlier edit. I'll keep the existing inline comments that explain these points and rewrite only the summaries that claim an On type is involved.

The same pattern shows up elsewhere and needs the same treatment. ShockState's OnEnter and FixedUpdate, WaitForStick's OnEnter, FixedUpdate and ctor, and WindUpScopeHeavy's GetNextState and ctor all use generic Modify and Unmodify with missing On types. Their doc comments say the generic argument ties the edit to the On hook, so those comments need rewriting too. I'll search the project for any other Modify< or Unmodify< call whose On type argument does not resolve, because there are probably more beyond these classes.

For testing, the first requirement is that the project compiles with no reference to the missing On types. Beyond that, a test should add a manipulator to one of these events, for example PlatingBuffMainState.GetContextString, and confirm that the target method's IL is actually edited. It should then remove the same delegate instance and confirm the edit is gone. It's also worth checking that removing a different delegate instance with identical code leaves the edit in place, which pins down the identity requirement. A constructor event such as ctor should be exercised as well, since it goes through GetConstructor and not GetMethod.